When a tagged wall that stops the laser beam goes away, the beam stays cut short instead of reaching its full length again. Each frame should recompute where the beam ends from what it hits in that frame, not from an earlier hit.

The existing laser test builds a beam with `endLazes` at 20 and an untagged `CircleCollider2D` near the path at (2, 0.2). When `wall` is set, it also puts a "colider"-tagged collider at (5, 0). It runs one 0.1-second frame batch and checks `line.GetPosition(1).x` against the expected `length`. It never checks a second frame after the scene changes, so a beam end that stays stuck on an earlier hit goes unnoticed. The laser's ray handling probably keeps the previous end point when no tagged hit is found, and that needs a look alongside the test.

To cover this, I create the obstacle object in both cases and add the collider and tag only when `wall` is set. That lets me deactivate it and run another frame batch. With only the plain collider left, the end point should be 20 again. The test then pins down recomputation in the wall branch.